After claiming the day-7 reward, the Label_LastTime countdown is wrong. It counts from the last claim instead of toward the next local midnight, when the next reward opens. It can also show "60" in the minutes or seconds, and it does not zero-pad them. The countdown should show the real time until midnight as hours:mm:ss.

Right now t2 is Nowed_7 - Savede_7, the time since the last claim. Time_Left is built as 23 - t2.Hours, 60 - t2.Minutes and 60 - t2.Seconds. This has several faults. The reward unlocks at midnight, not 24 hours after the claim, so the base is wrong. Zero minutes or seconds show as "60". The parts are not zero-padded. And because only the Hours component is used, anything past a day wraps around silently.

I'll compute t2 as dtNow.AddDays(1) - Nowed_7. dtNow is probably today's date at midnight, and that needs a check. Then I'll format (int)t2.TotalHours, with minutes and seconds padded to two digits. This removes the off-by-one arithmetic completely, so I don't have to patch each part. Savede_7 still feeds Saved_Time and the day count, so those stay as they are. The test should check the label against ^\d+:[0-5]\d:[0-5]\d$ and against TimeSpan.Parse. The parsed value should be within about a minute of Today.AddDays(1) - Now.